The click handler behind the "view unowned land parcels" button on the frmSaiThuaDatChuaCoChuSD form is named btn7_Click. The name says nothing about what it does, and it no longer matches the button, which is btnOpen. Rename it so readers can tell at a glance that it lists parcels without an owner. Behaviour must stay exactly the same.

The handler builds pstrSQLCommand, which LoadData then runs through dtbProcessData.ConnectDB. It binds the resulting "MDSD" table to dgvThuaDat and sets the column headers. Two comments in LoadData point readers back to btn7_Click, once about setting the query first and once about column names matching its select. The name is probably left over from a generic button numbering. It no longer fits the control, since the designer wires btnOpen.Click to it, and the button text says it shows the parcels without an owner. I'll call it XemThuaDatChuaCoChu_Click, which matches the Vietnamese naming used across the form.

This is a pure rename, with no change to the method body or signature. Three places must move together: the method itself, the EventHandler hookup in the designer file, and the two LoadData comments, so they don't point to a method that no longer exists. If I miss the designer line, the build breaks. I'll still need to search the project for any other reference to btn7_Click. Testing amounts to building the project and clicking btnOpen to confirm the grid still fills with the same columns.